MainUIForm pulls in namespaces it no longer uses: a ComboBox alias, Microsoft.Reporting.WinForms, Xceed chart rendering, MeldeTo.Common.SmartUI and the Db metadata namespace. These drag in references the viewer does not need and clutter the file. The viewer should build with only the imports it actually uses.

The header of MainUIForm imports more than the code uses. There is the ComboBox alias to Xceed.Editors.ComboBox, Microsoft.Reporting.WinForms, Xceed.Chart.GraphicsCore.Rendering, MeldeTo.Common.SmartUI and MeldeTo.ProX.Common.Db.Metadata. Several other viewer files carry the same kind of leftover imports, including the reporting namespaces. I am cleaning these up together so that the project's dependency on the report viewer and the other unused assemblies can probably be reviewed and dropped.

Dropping the ComboBox alias needs care. With Xceed.Editors still imported, an unqualified ComboBox could become ambiguous with System.Windows.Forms.ComboBox if that namespace is also in scope. I still need to check every ComboBox use in the form, including its designer partial, and qualify any that now fail to resolve. For the other namespaces, the compiler is the check: if the form builds without them, nothing referenced them. No behaviour should change, so a clean build and a quick open of the main form are what to confirm.